Cancelling a threaded query does not end the wait. After the worker threads are aborted, the join loop keeps waiting if a worker is blocked inside a native database call. The wait only ends when that call returns or the loop limit is reached. The wait should end promptly on cancel, so a slow PostgreSQL or MySQL query can be interrupted.

The join loop in DLThreading treats a thread as active whenever its ThreadState is not exactly Stopped. That same comparison is also what keeps unstarted threads counting as active. The trouble is that ThreadState is a flags value. A thread that has been aborted while it sits in a native call that has not returned reports AbortRequested, or Aborted plus other bits, and never plain Stopped. So after CancelAllThreads the loop keeps setting bLoopJoinForAllThreads and keeps waiting for the native call.

I'll test the flags with a bitwise And. A thread counts as active if none of Stopped, Aborted or AbortRequested is set, or if Unstarted is set. The Unstarted clause keeps the existing rule that a never-started thread holds the loop open. The test should start a slow query through OpenDataTable, cancel it from another thread after about a second, and assert that the call returns within a few seconds. It should run against both PostgreSQL and MySQL. The workers also write to shared lists, so those writes need to be serialized.